The editor forms set the same kind of form-type-dependent flag on their user controls through many differently named properties, such as IsPenultimateCertificate, clausetext, SetForm, LoadFormText, ShowSectionButtons and TrueIsJCT. This makes the controls hard to follow and maintain. The flags should be set under consistent, meaningful names across every editor.

In frmEditorInterimMW16 the interim payment control receives the penultimate flag through the indexed property IsPenultimateCertificate(m_enuFormType), assigned ppc. Sibling editors do the same kind of thing under scattered names. frmEditorProgress uses clausetext(formType, clauseText) for the penultimate flag. Other editors use SetForm, LoadFormText or LoadForm, and TrueIsJCT for the JCT flag, and ShowSectionButtons or a plain MW property for the MW flag. The controls are being moved to properties named for the flag they carry, keyed by form type: isPenultimate, isJCT and isMW. So this call site has to follow the control's new name, isPenultimate(m_enuFormType).

The argument shape stays the same here: one form-type index and a Boolean value. Only the name changes, so the behaviour at this line should not change. Other editors call isPenultimate with a second clause-text index, so the control probably needs an overload or an optional parameter. That still needs a look. A test should confirm that an MW16 interim certificate still shows or hides the penultimate wording according to ppc.